The code that creates instrument setting controls checks each control's type and then casts it again to set ComboBox- and CheckedListBox-specific properties. The double cast is noisy and easy to get wrong. Tidy it so each branch works with a properly typed control, with behaviour unchanged.

In the generic row-building code, a new T is created, then placed at LABEL_WIDTH plus column times COLUMN_WIDTH and sized. The code tests `control is ComboBox` and then casts `(ComboBox)control` to set DropDownStyle to DropDownList. It does the same for CheckedListBox to turn on CheckOnClick, and sets the height to 17 * 16 through the base variable. The cast after the type test is redundant and can drift out of step with the test when someone edits the code.

I'll use C# type patterns (`is ComboBox comboBox`, `is CheckedListBox listBox`) so each branch binds a typed local, and I'll set the height through listBox to keep that branch consistent. Height sits on Control, so the result is identical. The variables are declared T, so the pattern needs a project language version that supports pattern matching on generic operands, which is probably fine but worth checking. Nothing else needs changing. A test, if any, should confirm that combo boxes end up as DropDownList and that checked list boxes get CheckOnClick and the 17 * 16 height.